Across the Android pages and helpers, result status codes are checked by casting them to int and comparing with bare numbers like 200 and 401. This hides intent and makes the checks inconsistent with the typed HttpStatusCode the results already carry. I want every such success or unauthorized check, including the triplog list page, to compare against the named HttpStatusCode values. Behaviour should stay exactly the same: same success condition, same alerts and progress handling. The only gain is that the checks become readable and uniform.

In this page, every handler that awaits a ViewModel call (SetCurrentItemAsync, DeleteTriplogItemAsync, CreateNewAsync, GetTriplogItemsAsync and the refresh path) gets back a BaseResult. It casts its StatusCode to int and treats anything other than 200 as a failure. On failure it ends the progress indicator where one is running and shows the result's Title and Error with a translated "Ok". The cast works because StatusCode is an HttpStatusCode enum whose underlying value is the numeric code. But the bare literal says nothing about intent, and it sidesteps the type the property already has.

I'll compare directly against System.Net.HttpStatusCode.OK. I could add a helper such as an IsSuccess property on BaseResult, but that would be a shared-model change. It would also change semantics if it covered the whole 2xx range, and the callers here only accept exactly 200. A direct enum comparison keeps the exact-200 rule and needs nothing new.

The same pattern sits in other pages, the shortcut helper, the dynamic field control and the document upload dialog, so I'll convert them together. The connectivity service also accepts 401 as reachable, and there I'll use Unauthorized alongside OK. The upload dialog compares the awaited UploadAsync return value directly. It probably returns HttpStatusCode too, and I need to confirm that before dropping the cast.

There is no edge case to worry about, because the enum's OK value is 200, so every branch takes the same path as before. The existing flows are a good check. A 200 result should proceed with no alert. Any other code, such as 500, should end progress where one is running and show the alert, and the delete and open paths should still index Triplogs by the same position.